Several test classes each build their own fake desktop opener on PATH to record which document the app asks the desktop to open, and the copies have drifted apart. Tests should share one consistent fake so they all record and check opened documents the same way.

In ClickOpensTheDocumentWithTheDesktopOrShowsATip, the test makes a bin folder under root, writes an xdg-open script that echoes only "$1" and overwrites root/opened, chmods it, and puts bin ahead of PATH. Other test classes hand-roll nearly the same script, but theirs append "$@" to opened.txt. That is three copies with two behaviours. I'll move the logic into one support helper. It makes the folder, writes the appending script, chmods it, prepends bin to PATH, returns the opened.txt path and gives back the old PATH through an out parameter. Each caller shrinks to one or two lines.

With the shared script appending instead of overwriting, the assertion still holds after the first click: there is one line, and Trim drops the newline. If the second click wrongly called the opener, a second line would be appended, but nothing here checks for that. The finally block probably still restores PATH from saved. That needs a look, as does whether root starts clean on each run, because a leftover opened.txt would break the WaitFor on File.Exists.